The main window does not yet behave like a tray application. Minimizing only shrinks it to the taskbar. Double-clicking the tray icon or clicking a pop-up alert does nothing. The tray icon's context menu is empty. The one-minute reminder timer never reminds about pending updates. Closing the window ends the program without asking.

The header also lacks a way to install all available updates or new versions at once, and it has no help button.

Wanted:
- A minimized window hides to the tray.
- The tray icon and alerts bring the window back.
- The tray menu offers "Otwórz RALSAVEL Update", "Pobierz aktualizacje" and "Zamknij".
- Hidden-window reminders respect the configuration switch that turns off automatic notifications.
- Closing the window asks for confirmation first.
- The header offers a help button and an install-all button that is visible only when there is something to install.

Several pieces of this form exist but are not wired up. `notifyIcon1`, `contextMenuStrip1`, `alertControl1` and `timerPowiadomienia` (interval 60000) are all created in the designer. None of them has an event hooked: the context menu has no items, and the timer has no Tick. The refresh routine's `finally` block only resets the cursor and restarts `timerGlowny` through `InvokeIfRequired`. The form already tracks `_aktualizacje` and `_czyNowaWersja` and holds three prepared popup menus: `_menuButtonAll`, `_menuButtonAllAkt` and `_menuButtonAllWer`. Nothing in the header lets the user open them.

For the install-all button I add a small `MenuWszystkich` helper that picks the menu matching the last refresh. It returns the combined menu when both flags are set, the updates-only or versions-only menu when just one is set, and null when neither is. Both the button's visibility and its click go through this one choice. I set visibility at the end of the refresh's `finally` block, on the UI thread, so it always reflects the latest state. The click handler uses a null-conditional call, so a stale click on a button that should be hidden does nothing. The popup opens just below the button, at its screen position.

The tray behaviour mostly reuses what is there. The icon double-click, the alert click and "Otwórz RALSAVEL Update" all call `PokazProgram`. On `Resize`, a minimized window sets `Visible` to false. I still need to check that `PokazProgram` restores `WindowState`, or the window would reappear minimized.

"Pobierz aktualizacje" first shows the window and checks `Polaczenie.CheckForInternetConnection`. Without a connection it reports that through `Informacja.Pokaz` and stops. Otherwise it sets the tray icon, switches `xtraTabGlowny` to page index 1 and calls `PobierzAktualizacje`, as at startup. The timer tick calls `PokazPowiadomienie` with the header text only when three things hold: the window is hidden, `_aktualizacjeNieodroczone` is set, and `Konfiguracja.rekord.WYLACZ_AUTO_POWIADOMIENIA` is off. Not repeating the same notification is probably handled inside `PokazPowiadomienie`; that needs a look.

For closing, I handle `FormClosing` and ask only when `CloseReason` is `UserClosing`. A system shutdown or an application-level exit then never blocks on a dialog. `Form.Close()` reports `UserClosing`, so the tray "Zamknij" item, which simply calls `Close()`, gets the same question. That is consistent with the title-bar close. `_trybWU` picks `OknoZamknij2` instead of `OknoZamknij`, and declining cancels the close. Help goes through `Pomoc.Show` with the `glowne` context.

The designer has to add `btWszystkie`, `btPomoc` and the three menu items to the header and context menu, and hook every handler. Any test that closes this form now meets the confirmation dialog. The shared fixture's auto-closer must answer `OknoZamknij` as a user would, rather than closing it blindly or counting it as a message box.

Tests should pin down five behaviours:
- The install-all button's visibility follows both flags, including being hidden when both are false.
- A minimized window becomes invisible.
- A declined close keeps the form open.
- A non-user close reason skips the question.
- The download item with no connection shows the message and does not start a download.